Copying the global load patterns into a new list no longer matches the load pattern and compartment models. The pattern is now keyed by an ID rather than a name. Draught keeps its value under a default. Holds and tanks are exposed through renamed lists and name fields. The ship type also comes from a freshly constructed ShipInfo rather than the active project, so the bulk carrier versus tank ship decision may not follow the ship actually open. Copying should carry the pattern ID, default draught, holds and tanks, and branch on the current session's ship type.

Today the method walks Globalloadpatterns and builds a new LoadPattern for each one. It copies Name and Draught as plain values, then Trim, Set and Description. It then decides between two branches by constructing a new ShipInfo on every iteration and checking whether its ShipType is BulkCarrier. The bulk carrier branch copies LDCSCargoHoldsList and LDCSBallastTankList item by item. The other branch copies LDCSCargoTankList and LDCSBallastTankList. Each copied item takes its Name plus a handful of other fields.

There are two problems. The first is that the model classes now use different member names. LoadPattern is identified by LoadPatternID, and the draught value sits under Draught.Default. The lists are LstCargoHolds, LstBallastTanks and LstCargoTanks. A hold's name is HoldName and a tank's name is TankName. The other call sites in the module are moving to the same naming, so this method has to follow. The second problem is the ship type check. A brand-new ShipInfo probably knows nothing about the open project and just carries whatever default its constructor gives. That means the branch choice is likely not tied to the real vessel. The neighbouring code is switching to Csrs.Common.AppContext.Current.ShipType as the single place to ask, and I want this method to read the same thing. I considered passing the ship type in as a parameter, but that would change the signature for every caller. It would also diverge from how the rest of the module now asks the question.

I am keeping the copy logic itself as it is. The bulk carrier branch still replaces only the hold and ballast lists and leaves the cargo tank list as the constructor set it. The tank branch still replaces only ballast and cargo tanks. The ballast copy in the bulk branch still sets neither Density nor the fill percentage unit, while the tank branch copies both. Those asymmetries may or may not be intended, but they are outside this rename, and I will not alter them here. The same goes for Color, TankType, TypeOfFlow and the other fields assigned directly. If any of them is a reference type, source and copy share it. I am not changing that.

Because AppContext.Current.ShipType is still read inside the loop, all patterns in one call take the same branch only if the value stays put while the loop runs. The comment above the check still describes a ShipInfo being constructed, so it will need rewording to match. I also need to confirm that AppContext.Current is populated before this method can run. If it is not, ShipType may be unset, and every pattern would fall into the tank branch.

Beyond this file, every reader and writer of the old names needs to follow. That covers LoadPattern.Name, the LDCS list properties and the Name fields on holds and tanks, in view models, bindings, serialization and database mapping. That still needs a look across the project, along with whatever previously set up ShipInfo for this path.

A test should set the session ship type to BulkCarrier and copy a pattern that has holds, ballast tanks and some cargo tanks. It should check that LoadPatternID, Draught.Default, Trim, Set and Description carry over, and that HoldName and TankName values survive. It should also check that the cargo tank list is not taken from the source. A second case with a non-bulk ship type should check the cargo tank copy, including Density and the FillPercentage unit, and the ballast copy with its Density. It should also confirm that the holds are not copied.